The quest popup's saved drag position breaks on devices whose locale uses a comma as the decimal separator. The position is written with the current culture and read back with the current culture. A comma decimal separator then collides with the comma between components, so the restored position comes out wrong, or parsing fails. The popup should store and restore its position identically regardless of device language. Separately, the quest progress refresh goes on to use the last-quest data even when looking it up failed. In that case it should stop rather than read missing data.

When the drag is released, the popup saves `trans_Contents.localPosition.ToString("F3")` into `c_PrefsQuest_Position`. Vector3's ToString formats with the current culture. On a German or French device, a value like 1.5 becomes "1,500". The restore side walks the string character by character and treats every comma as the end of a component, then calls `Convert.ToSingle`, which also uses the current culture. So the comma separator and the comma decimal mark get mixed up. Components are split in the wrong places, and the three-slot `arrFloat` ends up with fragments. The existing comment even admits it relies on "the same environment."

The fix is to pin both ends to `CultureInfo.InvariantCulture`. Vector3.ToString has no culture overload, so I'll format the three components myself with `string.Format(InvariantCulture, "({0:F3}, {1:F3}, {2:F3})", ...)`. That keeps the parenthesised, comma-separated shape the parser already expects. Both `Convert.ToSingle` calls, in the loop and in the trailing leftover-buffer branch, then take the invariant culture. I'm not rewriting the tokenizer, since the format now guarantees dots inside numbers. A value saved earlier on a comma locale will still be malformed and may throw or misparse. Whatever handling already surrounds the restore path probably needs a look for that case.

In the progress refresh, `cLastQuest` is used for `Label_Value` even when `TryGetLastQuestData` returns false, leaving it null or default. I'll add an else that returns early, and update the comment to match.

Tests should set a comma-decimal culture, save a position with fractional values, and confirm it round-trips exactly to three decimals. A second test should confirm the refresh returns without touching the label when last-quest data is missing.